The device/reader ID entry box on the second tab is named `lbID`. The "lb" prefix suggests a ListBox or Label, but the control is actually a RichTextBox where users type one ID per line. That misleads anyone reading the code or writing UI tests against it. I want it renamed so the name says what it is. The form's behaviour for picking and changing devices must stay exactly the same.

`GetChangedDeviceIDs` reads `lbID.Lines` and calls `Int32.Parse` on each line. An empty or non-numeric line, including a trailing blank one, throws, and the calling handler's catch then shows the file-open message. `miHoliday_Click` and the cards handler pass null when `rbForAllDevices` is checked. Otherwise they pass this ID list. The code and comments work correctly. The only problem is the misleading name of a RichTextBox field. I'll rename it to `rtextIDs`, which matches how the other fields are named by type and content, such as `textConfigFile` and `rbDevices`. I'm keeping the parsing exactly as it is, because this is a pure rename and not a change in behaviour.

A lot has to change together. In the designer file, that means the field declaration, the constructor call, the `tabPage2.Controls.Add` call, the property block with its comment header, and the `Name` string. The code-behind comments that mention `lbID` need updating, along with the `foreach`. The UI tests look the control up by its name string, so their `driver.Get<RichTextBox>("lbID")` calls must become "rtextIDs". If they don't, the lookup fails. The existing device and reader scenarios in those tests will confirm that the renamed control still feeds IDs through. I should still search for any other references to `lbID`.